Several client tests check the test server's own bookkeeping: gold and silver balances after refused or completed actions, and the server's rules for tried items (same-type replacement, other-sex refusal, total try cost). That ties the client suite to the fake server's rule set. The tests should check only what the client does and shows, and their names and comments should say no more than they verify.

Right now the shop tests read env.Server.State directly. After a refused purchase one asserts that Gold is still 2. After an item leaves the shop another asserts that Silver is 50. TriedItemsReplaceTheirTypeRefuseTheOtherSexAndComeBackWithTheUser sends itemTry for 7001, 7002 and 7101, then checks that only 7002 stays in tryedItems.tryedItemsIds and that tryedCostSilver is 150. Those facts come from rules inside the fake server, not from the client. Other suites have the same kind of checks: a second daily bonus, a repeated achievement bonus, starting work above the player's level. Any change to the server stub's rules would break them. I could keep them and keep the stub's rules in line with the real server, but these are client tests, so I'd rather drop the server-side assertions.

The client-side checks stay. The refused buy still sends no itemBuy, and the item is not owned. In the tried-items test, trying only 7002, then calling User.Reset and getCurrentUser, must still bring 7002 back in GetTryedClothes. I'll rename it TriedItemsComeBackWithTheUser. Comments and test names in the other suites that promise a server refusal need the same trim.